Connection status pushed to the web page can come out wrong. If a second connect finishes while a pen is already linked, the old link is not cleanly dropped, so the page can see two "connected" in a row instead of alternating connected and disconnected. Also, destroying a characteristic handler leaves it subscribed to the transport's data events, and a closed page stays subscribed to the manager's status events, so these pile up over a session. The status stream should always alternate, and closed handlers and pages should stop listening.

Right now the manager's connect callback swaps in the new device under the lock but attaches ConnectionStatusChanged and raises Connected after leaving it. Disconnect likewise raises DisConnected outside the lock. An earlier link is never torn down when a new connect lands, so connecting PenB twice can give "connected" twice, and two threads can interleave their notifications. On the handler side, Destory removes the OnSend subscribers but leaves dataValueChanged hooked on the transport's DataChanged, relying on isDestoryed to drop late notifications, so every destroyed handler stays on the event.

I'd rather fix the cause than filter at the page. The connect path should call Disconnect first while holding the lock, and both status notifications should move inside it, so Connected and DisConnected always alternate. Destory should unhook dataValueChanged from the transport before clearing it. I keep isDestoryed, because a notification already in flight can still arrive. The page's dispatcher also has to leave the manager's StatusChanged when the socket closes. That probably lives in the dispatcher and still needs a look.

The tests should pin each of these. In ConnectionPushesConnectedAndDisconnected, after the folder delete, connecting PenB twice straight through DeviceManager must push "connected", "disconnected", "connected" in that order. After the page is disposed, StatusChanged should become null, which I wait for because closing is asynchronous. In the notify test, I capture the transport's DataChanged, then construct and destroy a HandleNotify, and the delegate list must be the same as before.